Renaming a stored CM5 target and changing its tolerances through the legacy update path does not work reliably. This is most visible when a target has just been written in the same connection. What should happen: calling UpdateTargetLegacy without new measurement data for an existing bank gives the target its new name, sends the new tolerance limits to the instrument, and keeps the spectral data it already holds. A later read of the targets should show this. Users edit names and limits on stored targets all the time, and this should not need a re-measurement or a reconnect.

AbstractCM5Series keeps a cached colour-index table, _targetTable, mapping ints to TPR_Command. The field has no initialiser, so it starts out null. At the end of the legacy target write, after WriteParametricCoefficient runs, the code sets the field back to null on purpose, so that earlier contents are not reused. Anything that later reads or fills _targetTable has to guard against null first. I expect the update path, which is the next operation on the same core, trips over this, probably with a null dereference when it touches the table. I still need to check the exact access sites.

The comment states the real intent: drop the stale contents. Nulling the field was only the means, and it brings a null state that every caller must handle. I'll initialise the field to an empty dictionary and replace the nulling with _targetTable.Clear(). The table is then always a valid object and still starts fresh after each write, so the "not reused" promise holds. Adding null checks at each use site would also work. But that spreads the same defence around and is easy to miss on the next new caller. I also want to confirm that nothing else assigns null to the field or tests it against null to decide whether to rebuild it. Such a check would now always see a non-null table and should probably test for emptiness instead.

Edge cases are a write followed by an update on one connection, and an update before any write on a freshly created series. Both now start from an empty table. Passing null as the target to UpdateTargetLegacy means "no new data", so the bank's stored spectrum must survive untouched.

The test writes a target named "Old" to bank 2 from a real measurement. On the same connection it builds a BankToleranceCollection with one NoTrait bank, holding an enabled upper of 1.2 and lower of -0.8 on the L* list item, then updates bank 2 to "New". A second, simple connection reads the targets back. It asserts the new name and the unchanged rounded spectrum. It also asserts that the instrument received "TTS,00002,1,6,1,0012,1,0008": bank 2, L* as index 6, and both limits enabled and written in tenths. While there, I'll shorten the fully qualified LegacyParametricCoefficientCollection in the existing test by importing the QC and Sensor namespaces.